The flag button sizing in sesayar carries an explicit float cast that does nothing, and similar noise appears across the UI and camera scripts. This makes layout code harder to read and review. It should read cleanly, and the flag sizes and positions must stay exactly as they are.

In sesayar, the Turkish and English flag rects are sized 1.6 times as wide as they are high by writing `(float)sw * 1.6f / 10f`. The `1.6f` literal already makes the product a float when `sw` is an int or a float, so the cast adds nothing. If `sw` is an int, it is converted to float implicitly at the same point, which gives the same value. If it is already a float, the cast is a no-op. I drop the cast and leave everything else as it is. That includes the height term `sw / 10` and the off-screen start at `-sw / 10`, because any integer division there is existing behaviour and is not part of this tidy-up.

The same cleanup goes through the neighbouring scripts. In show_flags, set_language and ilkkamera, the `base.transform` qualifier becomes plain `transform`. In ilkkamera's Update, `(bool)target` becomes the implicit Unity object check, which evaluates the same way. None of these edits should change behaviour. A check should confirm that both flag rects still get the same sizeDelta and starting position, and that show_flags still places the flags beside the language button as before.